On the central configuration panel, switching a sub-central on or off sends the status for the wrong unit, because it is keyed on the central's number instead of the shown sub-central. After the form is cleared for a new central, a central time message can also crash the panel, and a sub-central shown earlier stays attached. After saving, the panel may keep working with the record from before the save. Only the shown unit should be affected, using the values just stored.

The on and off handlers, in the branch that acts on a sub-unit, call SetUCStatus with this.ce.fltNr. That is the central's number, not the sub-central's identity. When a sub-central is shown, the status goes to whatever unit matches that number, and if ce is null the call throws. The panel already holds the shown sub-central in this.uc, so I pass this.uc.id. Then the handlers act on the unit the user is looking at, and I don't have to look the sub-unit up again from the central. setData(int, int) shows an empty tblCE and then sets this.ce to null. But Instance_OnCentralTimeReceived compares time.Central with ce.id with no null check, so a time message after clearing throws. I add the null check there. Clearing should also drop this.uc, so a sub-unit shown before can't be switched or saved by mistake.

In the save path, a new central or sub-central is submitted, but the panel fields still point at the earlier objects. Probably the load that follows then reads the flags set by setData and not the ones just stored, such as fltAktiverad and fltKlass4. I assign this.ce and this.uc to the saved records right after SubmitChanges. A test should show a sub-central with setData(uc, true), switch it on, and check that only that sub-central's status is queued. It would be worth also sending a time message after clearing to make sure nothing throws.